The memory-pack wrapper classes declare that they implement the packable interface from the MemoryPack library namespace. They should implement the global-namespace IMemoryPackable interface instead. Every wrapper, including the BattlePartEndReason Param wrapper, needs to change so they all match the interface the project now uses consistently.

Today the BattlePartEndReason Param wrapper in the Beyond.MemoryPack namespace lists global::MemoryPack.IMemoryPackable<Self> among its interfaces, next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The other wrappers do the same, some with a global:: prefix and some without. The aim is for each of them to implement a top-level IMemoryPackable<T> that lives in the global namespace. Because this file has "using global::MemoryPack;" inside the namespace, a bare IMemoryPackable would probably resolve to the library type or be ambiguous. So I write global::IMemoryPackable<...> explicitly, and I do the same in the files that lack the prefix.

Only the packable interface changes. IMemoryPackFormatterRegister stays on the MemoryPack namespace everywhere. I still need to check that the global interface's members match the static methods these wrappers already declare, and that any code calling them through the library interface is updated. The test that matters is whether the project builds and whether a round-trip deserialization through one wrapper still works.